Several local variables in the geometry helpers have names that say the opposite of what they hold. In the two sphere-construction helpers, a variable called squaredRadius actually holds the plain radius. A curve-key value called subdivisions is really a hash of the curve domain. In the Ritter bounding-sphere loop, newRadius is the growth increment, not the resulting radius. Comments currently warn "despite its name", which shows the names mislead readers. Rename these locals so each name states what the value is. Behaviour and generated keys must stay exactly the same.

In Sphere2Points the code computes half of a.DistanceTo(b), stores it in squaredRadius, checks it against 1.0E-30 and passes it to the Sphere constructor as the radius. The three-point circumcenter branch does the same: it takes crossOutABAC.Length and calls it squaredRadius. Both are true radii, and nothing squares them. The comments already apologise for the names, which tells me the names are the problem and the values are correct. The curve branch of the geometry-key builder XORs the hash codes of Domain.T0 and Domain.T1 into a variable named subdivisions. In the Ritter expansion step, newRadius is half of (dist - initRadius). It is the amount added to initRadius and used to shift initCenter along dir, so it is a delta and not a new radius.

I am renaming instead of changing the arithmetic because the comments and examples confirm that the arithmetic matches the intent. For instance, (0,0,0) and (4,0,0) give a radius of 2, and radius 5 at distance 7 gives a step of 1. The alternative is to change the values to fit the names, for example squaring the radius. That would break the Sphere constructor calls and the existing callers. So squaredRadius becomes radius in both places, subdivisions becomes domainHash, and newRadius becomes radiusGrowth. The "despite its name" comments become plain statements of what the value is. The 2-point comment keeps its worked example.

Some edge cases need care. The 1.0E-30 threshold for coincident points stays the same, so near-coincident input still returns Sphere.Unset. The key string keeps the literal "_D" prefix. Only the interpolated variable's name changes, so existing cached keys stay the same and any lookups that depend on them still match. Other files have similarly inverted names, such as a failure flag named as if it meant success and a max-inertia search named min. Those are worth handling in the same pass. Any other uses of these locals inside the same methods need a look so no reference is left stale. The compiler will catch any I miss.

Tests should pin down behaviour rather than names. Sphere2Points on (0,0,0) and (4,0,0) should give center (2,0,0) and radius 2, and coincident points should give Sphere.Unset. The three-point sphere radius should equal the distance to its center. The Ritter step from radius 5 to a point at distance 7 should end at radius 6. The curve key string for a fixed curve should match the same key string produced before the rename.